The class-reference types nested in our function classes have names that are unclear and inconsistent. In this file every trigonometric and angle function uses `__c__` with a static `__instance__` field, derived from `TIEUserFunction.n`, whose singleton is `mv`. Elsewhere the same pattern appears under other short names. Registration code and anyone creating functions by class reference must spell out these opaque names. I want one readable naming convention for the nested class-reference type and its singleton, applied across all function and package classes. Registration and class-reference creation should keep working exactly as before.

Each function class in this file has a nested class named `__c__`, for example in TTanHFunction, TTanFunction, TSinHFunction, TSinFunction, TSecHFunction, TSecFunction and TRadGradFunction. These classes derive from `TIEUserFunction.n` and act as the class reference. The instance constructor records the concrete type in `FInstanceTypeHandle` and points `FClassParent` at `TIEUserFunction.n.mv`. The static constructor stores a single instance in `__instance__` and then forces the outer class's static constructor through `RuntimeHelpers.RunClassConstructor`. The behaviour is fine. The trouble is the names. Callers such as the package registration method have to write `TSinFunction.__c__.__instance__`, while its neighbours write things like `TCycleRadFunction.je.wi`. Nothing about those names tells a reader what they are.

My plan is to rename the nested type to `MetaClass` and its singleton field to `Instance` throughout. That matches what the type actually is, and the parent type gets the same names, so the base is `TIEUserFunction.MetaClass` with `TIEUserFunction.MetaClass.Instance`. I could keep `__c__` and only rename the base, but that would leave callers with two conventions. Renaming everything to one pair of names makes every registration line read the same way. I'm keeping the bodies exactly as they are: the type handle assignment, the order in the static constructor, and the explanatory comments on TTanHFunction.

Name hiding needs care. Each derived function will declare a nested `MetaClass` while inheriting `TIEUserFunction.MetaClass`. Inside that nested class, an unqualified `Instance` means the class's own static field, not the base's. So the base type in the declaration and the `FClassParent` assignment must both stay fully qualified as `TIEUserFunction.MetaClass` and `TIEUserFunction.MetaClass.Instance`. This matters because the instance constructor runs inside the static constructor, before `Instance` is assigned. An unqualified reference there would quietly read the class's own field, which is still null, and `FClassParent` would be null. The compiler will probably also warn that the nested type hides an inherited member; I'll check whether that warning needs handling.

The order in the static constructor is unchanged: the singleton is created first, then the outer class's static constructor runs. Reading `TIEUserFunction.MetaClass.Instance` triggers the base metaclass's own static initialisation, so the renamed base must keep the same pattern. That base is in another file and still needs a look to confirm it does.

The rename reaches well beyond this file. The trigonometry package registration has to move every `RegisterClass` call to `MetaClass.Instance`. That includes the functions defined elsewhere: TCycleRad, TDegGrad, TDegRad, the distance functions, THypotenuse, TGradDeg, TGradRad, TRadCycle and TRadDeg. The package class itself moves from `TUserPackage.cf` to `TUserPackage.MetaClass`. The financial functions and the partial `m` class on TAndFunction follow the same convention. Any remaining reference to `n.mv`, `__instance__` or the other short names will fail to compile, which helps me find them. Anything that looks these types up by name through reflection would not fail at compile time, and that still needs a search.

A test should check several things for each function in this file. `MetaClass.Instance` is non-null once the type has been touched. Its `FClassParent` is the same object as `TIEUserFunction.MetaClass.Instance`. Creating an instance through the class reference yields the enclosing function type, for instance TTanHFunction and not a sibling. After the trigonometry package registers, every listed function should be resolvable by class, which confirms no registration line was missed.